The loss and retreat resupply cooldowns in the regiment stack removal handlers are hardcoded as 30, 60 and 120 seconds. Named cooldown values exist for exactly this purpose but are never read, so changing them does nothing. The handlers should take their durations from those values so tuning lives in one place.

When a platoon is removed, the handler starts blockTimer. On Retreated it uses 30f times taskForce.commander.repairTimeMult. On the loss path it uses Mathf.Lerp(60f, 120f, price / 200f) times the same multiplier. The base class already declares deathBlockMin, deathBlockMax and retreatBlock as 60, 120 and 30, and their doc comment admits the handlers do not read them. That leaves two sources of truth that can drift apart. The other removal handler has the same literals, so I'll switch both to the named constants. I'll also rewrite that doc comment to describe what the constants now do.

I'll keep the constants, not make them instance fields. Keeping them means behaviour doesn't change at all. Lerp still clamps, so prices of 200 and above still give 120, and the existing comments with worked prices stay accurate (100 gives 90, 50 gives 75). A test should check that a retreat blocks for retreatBlock × repairTimeMult and that losses at prices 0, 100 and 200 or more give 60, 90 and 120 before the multiplier.